When a border cell sits next to several filled tiles, it only remembers one of them as its root. So clearing that one neighbour can wrongly remove or change the border even though other neighbours still back it. I want a border cell to keep track of every neighbour it was built from. Then it survives as long as any of them remains, for example when it is surrounded on all four sides.

In the neighbour switch over TilesAroud.Count, the one-, three- and four-match branches each clear RootTile and then add only MapSegment[TilesAroud[0]]. The single-match case is fine. But in the three-match branch, which is treated like one for facing, and in the four-match case, the remaining matches are dropped from RootTile. Code that later checks a cell's roots, probably when a neighbour is cleared or re-added, therefore sees one root where there are several. A cell with four roots can then lose its model when that particular root goes, even though three others still hold it. In the four-match case the cell carries a main tile from TileRule.Code, which is what should persist.

The fix I want is to record every match in TilesAroud as a root in those branches. The facing still comes from the first neighbour only, since the rotation logic legitimately needs one direction; RootTile is a separate concern. For the single-match case, adding the whole set is equivalent, and it keeps the three branches uniform. I'll update the comment so it says roots cover all matches while direction uses the first. The zero-match path stays untouched. A test should surround a cell with four forest_center tiles, border it, clear one of the roots, and assert the centre cell still reports forest_center. The code that consumes RootTile on deletion still needs a look to confirm it treats any remaining root as enough.